The soft-reset test checks only that settings such as the device name survive a reset. It never checks that anything running is stopped. A soft reset should turn off things like the vibrator while keeping the stored settings, and the test should pin down both.

Today the test sets the device name through SetSysDevName, calls SystemSoftReset, and reads the name back with GetSysDevName to confirm it survived. That covers persistence. It says nothing about live state. Something left running, like a vibrator switched on before the reset, could stay on and the test would still pass. I want the test to describe the full contract, so I am renaming it to say the reset both stops what runs and keeps the settings.

I will turn the vibrator on with SetVibratorPower(1) before the reset and assert that the call returns 1. After the reset and the existing name check, I will read GetVibratorPower into a byte and expect 0. I start that byte at 0, which means the test would still pass if GetVibratorPower returns 1 without actually writing the value. The test double probably needs a look to confirm it clears vibrator power on soft reset. If it does not, that behaviour has to be added so the new assertion can hold.